When every logical electrode of a plate is finished, the plate still does not become "Erledigt". Today status only propagates upward when something reopens. The wanted result: once all electrodes are done, the plate is marked done too, and from there the project.

Right now parentStatusAnpassen handles only one direction. If this electrode's status is not Erledigt while the parent Formplatte is Erledigt, the parent takes over this status, which reopens it. When an electrode becomes Erledigt, nothing happens to the parent, so a plate whose electrodes are all finished keeps its old status forever. The test I plan to add expects the whole chain to work: with two exemplars, the plate stays InVorbereitung after the first is finished, becomes Erledigt after the second, the project follows, and setting one back to Nacharbeit reopens the plate.

For the Erledigt case, I loop over this.Siblings as LogElektrode. I stop at the first one that is not Erledigt, and I set the parent only if all are done and it is not already Erledigt. That keeps the Status setter from firing again without need. The existing reopen branch stays as it is. Reaching the project probably relies on the same rule in Formplatte, and exemplars probably need to raise their physical electrode, so those classes still need a look. I still have to check whether Siblings includes this element.